When an account (plano) is replaced by another through a substitution of accounts, nothing on the account itself says that it has been replaced. The substitution list should show each replaced account together with its destination account's code and name. The account should also report whether it has been substituted, so that screens can flag or skip retired accounts. The destination account must not be reported as substituted.

Today a Plano exposes Codigo, Nome and CodigoNome but has no way to say whether it is the origin of a substitution row. Callers would have to query the substitution table themselves. I'll add a read-only Substituida property on the plan that returns false when PlanoID is 0, so an unsaved plan never hits the database. Otherwise it loads the SubstituicaoPlanoList filtered by origin and checks Count > 0. That needs a SelectRowByOrigem method on the list, backed by a tblSubstituicaoPlano_SelectRowByOrigem stored procedure. The procedure probably still has to be created, and I need to check that. I am filtering by origin rather than loading everything, so the check stays cheap per plan, and it is direction-sensitive: only the origin counts.

The test creates two plans with random codes, so it doesn't collide with existing data. It asserts the origin is not substituted before any row exists, then inserts a substitution. It drives lvSubstituicaoPlanos with a SelectAll list and checks that some row's NomeCompletoDestino equals the destination's CodigoNome. Finally it checks that the origin now reports Substituida and the destination does not.